The provider model is moving to one provider per termbase, and the client's termbase class now lives in its own Termbase namespace. The input model definition code still expects the old termbase type, so it no longer fits the rest of the provider. It needs to take the client's MultiTerm termbase so the client builds and stays consistent.

InputModelDefinition keeps a private reference to the termbase it belongs to, in the field _termabse. It gets that termbase through its private constructor and through the static FromXml factory, which parses the export catalog XML into a list of IInputModelDefinition. All three places use the bare name Termbase. That name is now a namespace holding the client's termbase class, MultiTermTermbase. AbstractMultiTermTerminologyProvider also exposes a property called Termbase, so the bare type name is ambiguous. I also want it to say plainly that this is the client's own termbase.

The fix is to import the Termbase namespace and retype the field, the constructor and FromXml to MultiTermTermbase. ExportDefinition needs exactly the same treatment, and it is worth matching the two so they stay parallel. I keep the field's odd spelling, _termabse, so the change stays small. Whoever calls FromXml has to pass a MultiTermTermbase; those callers probably hand in the provider's Termbase property and still need a look. No behaviour changes here, so a compile is the main check. A test could confirm that FromXml still parses a catalog into the same definitions.